The monthly subscription type is named inconsistently. The subscription option UI checks `MonthSubscription`, while the subscription manager checks `Monthly`. Both places should refer to the same monthly value so the code builds. Monthly plans should show their duration and per-month pricing in the option panel and should stack time correctly.

Right now `UpdateInformation` in `SubscriptionOption` fills in the duration label and the previous and current price labels only when `subscription.SubscriptionType` equals `Subscription.SubscriptionTypes.MonthSubscription`. `SubscriptionManager` compares against `SubscriptionTypes.Monthly` for the same case, and that branch is where the start date gets set and monthly time is stacked. Two names for one concept is the problem. If the enum carries neither name, the code doesn't compile. If the enum holds both as separate values, a monthly plan would go down different paths in the UI and the manager.

I'm settling on one enum member, `PerMonth`, and pointing both comparisons at it. Keeping either of the old names would leave one call site out of step. The enum definition, and any other code still using `MonthSubscription` or `Monthly`, probably has to be renamed too, so I need to search for them.

A test should check two things for a `PerMonth` subscription. The option panel should show the duration and the per-month prices. The manager should set the start date only when it is empty.